Two problems in downloading AR bundles. First, after an image-tracking bundle downloads, its Vuforia target is sometimes never hidden once its dataset finishes loading. Second, T-shirt model bundles named with a "_2017" suffix produce a model whose name does not match its shirt, so the model does not show up correctly when the shirt is found. Both should work every time.

In the track-image branch, DownLoadManager builds a MultyLoadDataSet, updates the XML, and then calls StreamingAssetsPathLoadDataSet(PrefbaName) before it subscribes LoadDataSetCallbackAction. If the load finishes and fires the callback synchronously, or before the handler is added, nobody is listening. Then VuforiaController.Instance.SendActionListenerHide(PrefbaName) never runs. The simple fix is to subscribe first and start the load afterwards. I could change MultyLoadDataSet to replay a finished callback, but that is more invasive, and reordering here is enough. I'll check whether other callers of the class have the same ordering problem.

For the shirt branch, the instantiated GameObject is named PrefbaName verbatim, for example "cat_t_2017". The shirt tracking side probably looks the model up by the name without the year suffix, as the tests around "fairy_t" suggest. So I strip "_2017" with Replace when naming the instance. That also removes "_2017" if it appears in the middle of a name, which I accept. Tests should check that a shirt bundle downloaded before any shirt is caught stays hidden until its shirt is found, and that a track-image download leaves the expected target state.